In the bulldozer mission, once the player carries the packs to the water yard and the next target appears, the game keeps state it should not. Reloading the level leaves the bulldozer in that finished-delivery state. Driving into the danger zone then no longer ends the game as it does on a fresh start. Each level load should start clean, so the zone reliably triggers game over.

CheckObjectCollision.forBull is a static flag, so it outlives a scene. The bulldozer flow probably sets it while the packs are delivered to the yard, and nothing clears it when the level loads again. After a reload, zone collisions are then probably treated as if the bulldozer phase were still in progress, and Timer.gameover is never reached. I could clear it wherever it gets set, or on the yard's completion. But a player can also quit or reload partway through, so resetting it in CheckNxtMission.Start is more robust. That component already runs per-level setup such as timervalue = 0 and reading the "veh" pref, so it fits there.

The existing test builds a one-off scene, which cannot show leakage across loads. I will register it as scene 3 with AddScene and load it with LoadLevel. The scene also needs a CheckNxtMission on "Terrain" with its missionTxt wired up, so Start actually runs. After the current assertions I reload scene 3, send OnTriggerEnter from the body to the zone, and run 3.1 seconds. The test then asserts Timer.gameover and that no errors were logged.